The world map scene script has accumulated clutter that gets in the way of reading it. Several places store the dialog returned by the DialogMan creation calls in a local variable that is never used. Event names are also copied into a throwaway local just to call ToString on them once. Analyzers probably flag these as unused values, and the noise hides real warnings. I want the script tidied so each call states its intent directly, with no change at all to behaviour: the same dialogs open, the same events fire, and the same listeners are registered and removed.

Right now the scene does two things with these values. In the daily-login check it assigns DialogMan.Ins.CreateDialogDailyLogin() to dialogD and never reads it. The btnEventSample, btnDailyLogin and Tesla sale paths do the same with a local named dialog. At the end of Start, and again in OnDestroy, it puts ZCEvent.FirstTimePlay or ZCEvent.OnOneSecond into eve or eveOneSecond. That local is used exactly once, as eve.ToString(), passed to EventManager.fire, registerIfNotRegister or removeListener. Next to those lines, OnboughtSaleOffTesla is already written inline as ZCEvent.OnboughtSaleOffTesla.ToString(). So the file mixes two styles for the same operation, and the dialog locals look like they are waiting for follow-up code that never comes.

My fix is to call the creation methods as plain statements and to inline the enum ToString calls. I'm choosing this over assigning to a discard. The dialogs are created for their side effect of appearing, and nothing downstream wants a handle, so a discard would still suggest the result might matter. Inlining also matches the OnboughtSaleOffTesla lines already in the file. The same kind of sweep is happening in other scripts, such as the zombie, store and player code, so the codebase converges on one style.

The main thing to preserve is that every creation call still runs. I'm dropping only the variable, never the call, so the once-a-day login dialog still depends on the PlayerSave.Ins.LastLoginDay check. The Tesla popup still sets showedPopupTeslaSale right after creation. Registration and removal are matched by string name, so the name OnOneSecond is registered under in Start must equal the one OnDestroy removes. Both now come from ZCEvent.OnOneSecond.ToString(), so they stay identical. The comments about registerIfNotRegister and the save ordering stay where they are, attached to the statements they describe.

For checking, there is no logic to unit test here. What matters is that observable behaviour is unchanged. The daily login dialog opens on the first map visit of a day and not on a second one. The login, event-sample and sale buttons each still open their dialog. The FirstTimePlay event still fires when a tutorial is available. After leaving and re-entering the map, OnOneSecond should run once per tick rather than stacking. The script should also compile without the unused-value diagnostics for these locals.